When the HTML detail view is opened in file mode, the page often does not render as HTML, because the temporary file it writes has a random, meaningless extension. Each view also seems to leave resources and temp files behind after it closes. The page should render properly and clean up after itself.

In file mode the constructor builds a temp path from GetTempPath plus GetRandomFileName and writes the transformed output there. GetRandomFileName returns a name with a random three-character extension. A viewer that decides content type from the extension will probably not treat it as HTML. I keep the random name for uniqueness and use Path.ChangeExtension to force ".html". That is simpler than building my own name, and it keeps the same temp directory. String mode is untouched.

Execute currently constructs a DetailHTML and drops the reference. Nothing ever calls Dispose, so the cleanup in the overridden Dispose(bool) does not run deterministically. Probably that cleanup includes deleting _tmpPath, but I still need to check. Calling Dispose right after construction is only correct if the constructor blocks while the window is shown, for example with ShowDialog. I have to confirm that first. Otherwise the window would be torn down immediately.

A test should check that file mode produces a path ending in ".html", and that the temp file is gone once Execute returns.